Search screens and other forms wrap GV.CompanyID and GV.CompanyYearID in Convert calls before passing them to business-layer methods, though these values probably already carry the right type. The redundant conversions clutter the code and hide the real types. They should be dropped, with behaviour unchanged.

The vibrator search handler builds a DataTable by calling GetVibratoreForSearch with the trimmed number and name, GV.RoundOffBase, the date range and GV.UserID. It also passes Convert.ToInt32(GV.CompanyID). The same pattern shows up in the tour, tour IR, voucher and catalog screens, sometimes with ToInt64 and sometimes with ToInt32 on CompanyYearID. My reading is that GV.CompanyID is already declared with a type that the BLL signature accepts, so the conversion does nothing and only suggests, wrongly, that the value comes from a string or object. I still need to confirm the declared types of GV.CompanyID and GV.CompanyYearID, and the parameter types of GetVibratoreForSearch.

I'm passing the field directly rather than changing the BLL signature, because the other call sites in the same sweep do the same thing. If the types didn't match, the build would fail, and that makes a compile check a good guard here. Nothing about runtime behaviour should change. A search filtered by date and by company should return the same rows as before.